When a saved game is resumed, the game root does not use the save's own settings. The tutorial flag and the ranked-score submission both read the launch parameters, which carry no config on resume. A resumed game should run and score according to its saved config.

Right now the root sets CatGameGlobalSettings.RunTutorial from Parameter.Config.IsTutorial. At game end it takes gameConfig from Parameter.Config to decide whether to submit a ranked score. When the title's resume path starts the scene, it probably passes LoadFromPrefs with no config, so both reads of Parameter.Config are wrong there, and likely null. The real config lives in the loaded state, in _gameStateManager.CurrentState.Persistent.Config.

I will skip the tutorial whenever LoadFromPrefs is set. I will also read the end-of-game config from the game state manager, which is correct for both fresh and resumed games. Reading it from the state, rather than special-casing resume, keeps a single source of truth. The desktop root needs the same two edits. The controller must also not place the initial cat token again when the current turn is not 0.

Tests should check three things. First, resuming from the title primes the saved game. Second, a save resumes to an identical snapshot and plays on to the end. Third, the token is not placed twice.